The default constructors in the Com.Fenvadex.Sdk.Openadsdk binding classes name the reference returned by StartCreateInstance `o`. That short name could clash with members or parameters and does not match the double-underscore convention for generated locals. I want it renamed consistently across these constructors, with behaviour unchanged.

In these constructors, the code inside the try block calls `_members.InstanceMethods.StartCreateInstance ("()V", GetType (), null)` and stores the result in a local `o`. It passes `o.Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef` and then calls `FinishCreateInstance`. The logic is correct. The problem is only the name: `o` is generic and could shadow or collide with a field, parameter or property of the same name in a binding class. I am renaming it to `__r`, because a double-underscore prefix is unlikely to clash with any user-visible identifier. I am not rewriting the construction code itself.

The same pattern appears in several sibling classes in this namespace. I am updating each of them the same way so they stay uniform, and I keep the comments about `GetType()` and reference ownership as they are. The test only needs to show that these classes still compile and still construct: each should get a valid handle, and a managed subclass should still be created through its own callable wrapper.